The button scripts that drive the tagged "Maincar" each keep their CarMoving reference under a different, misleading name, such as accelerateLifter, BreakApply, GearValue and InternalCam. I want one consistent name that makes clear they all point at the main car, so the handlers are easier to read and maintain.

In Accelerate, Update looks up the object tagged "Maincar" every frame and stores its CarMoving component in a field called accelerateLifter. clickstart and clickend then set RaceValue to 1 and 0 through it. The name suggests a lifter, but the field is the main car's movement script. The brake, gear and internal-camera handlers have the same mismatch, and so does CarParkingScript, where a field called InternalCam is used only to reach internalcm. I'm renaming the field to maincar in all of them. The name describes what the field actually holds, and the type already says it is a CarMoving.

This is purely a rename. The per-frame lookup, the RaceValue writes and the public lifter GameObject stay exactly as they are. The private field isn't serialized, so no inspector wiring depends on its name. Other scripts probably don't reach into these private fields, but that still needs a look. A behavioural test isn't really needed. It's enough that the project compiles and the accelerate, brake and gear buttons still drive the car as before.